The navigation handlers in this page each check whether the typed address starts with a scheme. They do it through a misspelled local ("prefex") and two single-use locals holding "http://" and "https:/". The same check appears four times, once per text box, and other pages in the app repeat it with different local names. That makes the code harder to read and harder to compare across pages. I want the check written one consistent, readable way in every handler, with a correctly spelled variable and no throwaway string locals. Navigation behaviour must not change.

Each of the four handlers (web1TextBox through web4TextBox) first skips empty input. It then takes the first seven characters of the text, or the whole text if it is shorter. It checks whether that slice contains "http://" or "https:/", and if so it builds a Uri from the full text. The slice lives in a variable called "prefex", and the two scheme strings sit in locals named http and https that are used only once. The logic is fine. The problem is noise and a misspelling, copied four times in this file, and the other pages use yet other names (s1/a/b, uriCompair/uri1/uri2) for the identical idea.

I'll rename the slice to prefix and inline the two literals into the Contains calls. Pulling the check into a shared helper is tempting, since it is duplicated across files. But that would be a structural change touching several pages, and what's wanted here is readability with no behavioural risk. A consistent name across every copy gets most of the benefit and keeps each handler self-contained. The matching pages need the same rename so that all of them read alike.

The edge cases need to stay exactly as they are. Text shorter than seven characters is used whole, so "http:/" fails both checks. "https:/" deliberately matches only seven characters, because the slice can't hold "https://". Because Contains is used on a seven-character window, a scheme string can only be found at its start. I keep the literals character-for-character identical, including the truncated https form, so nothing that navigates today stops navigating and nothing new starts. The empty-text guard and the branch bodies stay untouched.

A test should pin the existing classification. Empty text does nothing. "http://x" and "https://x" reach the Uri path. A short string like "abc" and a bare host without a scheme take the other branch. Text of exactly seven characters such as "http://" should behave as before. Running the same cases against each handler confirms that the four copies still agree.